In the credit-limit authorization screen (Frm_LimiteCreditoAutoriza), saving assignments in one company of a group overwrites the editor and approver already saved for another company of the same group. Example: after assigning users for limit L1 in S01, switching to S02 and saving ADMIN there replaces S01's assignment. Each company in a group should keep its own editor and approver per limit. Saving in S02 should create or update only S02's row and leave S01's users untouched.

The save routine loops over the grid rows. For each row it checks TLIMITCREDITOP using only cgroupcomp and ccodlimite. If a row exists, it runs an Update with the same two conditions. The company is never part of the filter. Once S01 has a row for L1, saving L1 from S02 finds that row and updates it, so S01's users are lost and S02 never gets a row of its own. The comment above the check already admits that a row loaded for another company gets updated.

The fix is to add ccompany = Frm_Padre._Str_Comp, escaped with _Mtd_Escapar like the other values, to both the existence select and the Update's where clause. That delete the stale comment. With this, the S02 check finds nothing and takes the insert path. I still need to confirm that the insert writes ccompany from _Str_Comp. I also need to confirm that loading the grid already filters by company, since the test expects an empty editor cell in S02. Fixing only the Update would not be enough, because the existence check would still send S02 down the update branch.

The test builds on the existing S01 scenario. It adds S02 to TCOMPANY and to group 1 in TGROUPCOMPANYD, then switches company through _Ctrl_Comp and confirms the dialog. It reopens the form, asserts that cell [3,0] is empty, picks ADMIN, and saves. It then checks that TLIMITCREDITOP holds exactly "S01 JPEREZ; S02 ADMIN" for L1, ordered by company. This pins down both that S01 is preserved and that S02 gets its own row.